The MEMovieClip code is hard to read because its local and member names are unclear. The frame accumulator is called m_realFrameCount, but it holds elapsed seconds, not a count of frames. The two nested loops in the link-resolution code use loop variables named linkf and links, which look almost the same. The dictionary built while parsing animation data is named AnimationDictionnary, which is misspelled and does not say what it holds. Play also creates a list it never uses. The names should describe what each value is, with animation behaviour left exactly as it is.

The update loop adds Time.deltaTime to m_realFrameCount. Once that value passes 1f / m_spriteSheet.m_frameRate, it resets to zero and advances. So the field holds time since the last frame step, and the word "Count" suggests an integer frame index, which is wrong. I'll rename it m_frameTime, which fits how it is used. It is protected, so subclasses could refer to it. I still need to search the project for any derived class that touches m_realFrameCount, and update it if one exists.

In the sequence-building code, the outer loop looks for a link that contains the target animationNode. The inner loop looks for a link from the found node back to currentAnimationNode. The names linkf and links differ by one character and say nothing about these roles, so it is easy to mix up which loop is which. Naming them link and backLink makes the second loop's purpose plain. The logic, the Insert(0, ...) call and the break stay exactly as they are.

In the parser, AnimationDictionnary maps each AnimationNode to the list of animation names it links to. Later that map is walked to build m_animationLinkList. I'll call it linkedNames. It is a local variable, so the rename stays inside that method. In Play, sequence is set to new List<AnimationNode>() and then presumably reassigned on every branch. I'll drop the initializer and leave the declaration. That only compiles if every path assigns it before use. If the compiler reports an unassigned local, one branch leaves it unset, and I should look at that branch rather than bring back the dummy list.

I considered lighter fixes, such as only adding comments to the old names or fixing only the spelling of the dictionary. Neither helps someone reading the nested loops or the frame-timing check. Renaming costs nothing at runtime. The same naming cleanup is going on across the menu code as well (labelStyle, bFadeCompleted, snappedScroll, newText), so this file should follow the same approach.

There is no behaviour change, so a test should confirm that nothing moved. A clip with a known frame rate should advance frames at the same times. Non-looping nodes should still chain to the next animation in the sequence. Parsing a sample animation file should produce the same node and link lists as before. It is also worth checking that Play, with and without an argument, gives the same sequence, to confirm no branch relied on the empty-list default.